The SharePoint export wizard pages no longer build against the current PowerControls wizard library. The wizard page base class now returns int, not short, from its Next, Back and Skip handlers and lives in a different namespace. The export-options enumeration now spells the subfolder flag with a capital F. Pages such as the export-options page with its "export subfolders" checkbox still use the old names, so the project fails to compile. The wizard needs to build again and behave exactly as before: same navigation, same subfolder checkbox handling, no change in what users see.

This page still overrides OnWizardNext, OnWizardBack and OnWizardSkip with a short return type, and it imports Valnenix.PowerControls.Controls.UserControls to reach the wizard base. The shared wizard library has changed under it. The page-index handlers now return int, and the base lives in Valnenix.PowerControls.Controls.DataWizard. The export flag used to spell ExportSubfolders and is now ExportSubFolders. Each old name is a compile error, because an override has to match the base signature exactly and the enum member no longer exists under the old spelling.

The fix is mechanical. I switch the three override return types to int, drop the UserControls using and add the DataWizard one, and rename the flag in both places it appears. The first is the initialization loop, which shows and checks the checkbox from the option; there, if several options match, the last one wins. The second is the loop that writes the checkbox state back into option.Check. I also update the comment so it names the flag the same way. I could keep a short wrapper or cast, but the base now returns int, and anything else would just fight the library. The logic does not change: the initialized guard, the hidden-by-default checkbox, and the write-back that runs even on Cancel all stay as they are.

The same migration has to reach every page that derives from the wizard base. That covers OpenTargetPage, OpenACTSPage, DestinationPage and OpenSourcePage, which need the same return-type and using changes. Some of them also hit other renames in the same library update. ValidPathResult members become InvalidPathFormat, PathDoesNotExist and UnauthorizedAccess. Path validation moves to DirectoryUtilities.IsValidPath. The SqlLibLogPlayMode values change too, and a WaitCursor alias is needed in a couple of places. I should still search the project for any other short-returning overrides or ExportSubfolders references.

A test should pin down the subfolder behaviour. If no ExportSubFolders option exists, the checkbox stays hidden and unchecked. If one exists, the checkbox shows the option's Check value. Toggling it and leaving the page writes the value back to the option. Coming back to the page with Back keeps the user's choice. Next, Back and Skip should still return the same page indexes as before.